When Excel throws partway through writing a call to the journal, adding a contact to the phonebook, or reading rows from a sheet, a hidden Excel process stays running with the workbook open. That copy of Excel keeps the file locked, so later journal writes find it read-only and the user has to kill Excel by hand. Whatever goes wrong, each of these operations should close its workbook and shut down the Excel instance it started. Half-finished edits from a failed write should be thrown away, not saved or left waiting on a prompt.

All three Excel routines follow the same pattern. Each one creates an `ApplicationClass`, gets `Workbooks`, calls `Open` and does its work. Only then, at the end of the straight-line code, does it call `wb.Close`, release `wb` and `wbs`, call `app.Quit()` and release `app`. Nothing guards that cleanup. If `Open`, `get_Range`, `set_Value`, `Insert` or `Save` throws, control leaves the method with Excel still running and the file still open. The journal writer is hit hardest. It retries while the workbook opens read-only, so an Excel instance left behind by an earlier failed attempt makes every later attempt fail as well.

The fix is to move the teardown into a `finally` block in each method. For that to work, `wb` has to be declared before the `try` and start as null, because `Open` itself can fail. In that case there is nothing to close, but `wbs` and `app` still have to be released and Excel still has to quit. I guard `Close` with a null check. I release `wb` through `ReleaseCom` rather than calling `FinalReleaseComObject` directly, because the workbook may be null at that point. I still need to confirm that `ReleaseCom` handles null. The exception itself is not caught, so callers behave as they do today apart from no longer leaking Excel.

In the journal method, `readOnly` is used after the cleanup by the retry and wait logic. It therefore moves out of the `try` and starts as false. If `Open` throws, it stays false and the method does not go into a read-only wait for that attempt. The exception propagates instead. In the phonebook method, `readOnly` is only used inside the block, so it can stay there.

For the two writers I change the `Close` call to pass `false` for SaveChanges instead of `misValue`. On the success path `Save` has already run, so nothing is lost. On the failure path the workbook may hold a partly written row. I do not want that saved, and I do not want a hidden instance to stop on a save prompt that nobody can see. That prompt could also be what keeps Excel alive. The row reader never modifies the sheet, so its `Close` can keep the default arguments.

In the reader, releasing `worksheet` and `ws` stays at the end of the `try`, and only the workbook and application teardown moves into `finally`. The Outlook contact reader needs the same kind of error-path care. `DecreaseModuleCount` should run after the catch so that a failed read still counts down. Contacts skipped for having no name or no phone numbers should release their COM item before returning. Today neither filter does.

A test should force a failure after `Open`, for example by pointing at a sheet that makes `set_Value` throw or by making `Save` fail. It should then check that no extra Excel process remains and that the file on disk is unchanged. A second case should make `Open` throw on a missing path and check that Excel still quits. The read-only retry should still behave as before: with the file held open elsewhere, each attempt should report read-only, wait, and leave no Excel behind. A normal journal write should still put the new row at row 4 with row 3 blank.